The app reads many XAML resources by key, through StaticResource and ThemeResource markup, through Theme.Ref and Application.Current.Resources lookups in code, and through keys built from palette indexes, session colour ids and system hues. Nothing checks that each key it reads without a fallback is actually defined somewhere. A renamed or missing brush only shows up at runtime, as a crash or a blank element, often on a page nobody opened during review. We want a test that fails whenever the app reads a resource key that neither its own XAML nor WinUI defines.

Today the only guard on resource keys is someone opening every page. Keys live in the app's XAML dictionaries. WinUI supplies its own keys through its generic.xaml. The consumers are spread over XAML markup, C# calls such as Theme.Ref(...), indexers on Application.Current.Resources or a local resources dictionary, and helpers that build keys: DashboardHues.Strong/Subtle/Wash, UsageUi.Palette/PaletteTint, SessionsHubView.Strong/Tint over SessionAppearance.ColorIds, and the SystemsHue values. A missing key fails at runtime, not at build time. That is why I want a test in AppTests.

The test has to find the files. I plan to read two assembly metadata values, AppSourcePath and WinUIGenericXamlPath, through AssemblyMetadataAttribute. The test project probably needs those attributes emitted from its project file, so I still need to check that side. Every x:Key in the app's XAML and in WinUI's generic.xaml counts as defined. Some keys that generic.xaml itself references are system colours that the framework supplies and no file defines, so I also treat whatever generic.xaml references as defined.

For the reads in XAML, a regex over {StaticResource X}, {ThemeResource X} and ResourceKey="X" is enough. In code it is harder, because arguments can contain nested calls and ternaries. I scan from each call or indexer opening and track bracket depth until it closes. Inside that span I take every quoted word literal. Literals next to a + are partial keys built by concatenation, so I skip them rather than report false misses. Keys built that way are handled differently. Instead of guessing at strings, I enumerate the real builders over their full ranges, DashboardHues.Count, UsageUi.PaletteSize, SessionAppearance.ColorIds and the seven SystemsHue members, and add what they return. That keeps the test tied to the code that actually forms keys.

Some keys are read with a fallback. The code guards them with ContainsKey("X"), and those are allowed to be absent. I remove every key that appears in a ContainsKey literal from the read set. The check then asserts that read minus defined is empty, so a failure lists exactly the missing names.

There are edge cases. A key like "Foo" inside an unrelated string in the same span would be counted, but that only makes the test stricter. Dynamic keys from variables are missed unless a builder covers them, which is why the builders are enumerated. The lowercase resources[ pattern relies on the naming convention at call sites and probably needs a look to confirm it catches them all. The builders also have to be reachable from the test assembly, so if any of them are internal or private, their visibility needs adjusting.

Separately, VoiceTests gets a stronger case. The voice page re-applies the current mode and voice when its mode box selection changes. The test should pin down that doing so after voice.Apply(VoiceMode.PushToTalk, "  af_heart ") still saves PushToTalk and the trimmed "af_heart".